The library's folder tree asks its host for a new panel height when a key press expands or collapses folders. The first presses after the form is shown are not handled correctly: a press that opens or closes nothing should ask for nothing, and the first press that collapses the drive root down to its row should ask for a height fitting both root rows plus the tree's border. Without this the split panel is sized wrongly at startup.

The existing test gets around the startup case. It collapses the first root node in code, not by key, and only then presses Right, Left and Right on the library root, comparing the reported height with Panel2 in the else branch. So nothing checks what the tree reports on the very first key events, and that is where sizing goes wrong. Probably the previous height or row count the tree compares against is not set yet when the first key arrives, so a harmless key release such as Shift could fire OnSizeChangedOnClick, or a real collapse could be missed. I will make the key handling track its baseline from the moment the form is shown. It then asks only when the visible row count really changes, and the height it asks for is the rows times ItemHeight plus the non-client difference between Height and ClientSize.Height.

The test should fire OnKeyUp with ShiftKey first and assert nothing was asked. Then it selects Nodes[0], sends Left down and up, and expects exactly one request of two rows plus the border. The later Right/Left/Right loop stays, but its difference check moves from asked[0]-asked[1] to asked[1]-asked[2] because of the extra first entry. The library root directory must also exist before the library opens, probably so it shows as a second root beside the drive root.